The code names VPU versions and result codes inconsistently. The same version or result is spelled differently from one file to the next, for example versionVPU30, VPU3_0 and Vpu3, or RESULT_CODE_OK and SUCCESS. This makes the version checks hard to read and hard to compare. Every file should use one consistent set of names for the VPU version, result-code and related enum members. Behaviour must not change: version comparisons, wrapper selection and window locking should pick exactly the same cases as before.

In this file the VPU checks still use the long enum member names. The stored-version check compares this.vpuVersion against VpuType.versionVPU25. The instance creation path starts from ResultCode.RESULT_CODE_OK and chooses the classic InCarVideoXWrapper when vputype <= VpuType.versionVPU30. WindowLock and WindowUnlock act only when IsCreateInstance is true for versionVPU30 or versionVPU32. Elsewhere, related code spells these members in other ways as well. I am settling on short names: Ver25 and Ver30 for the versions and Success for the OK result. Sibling files get the same treatment, such as ScreenType.Main, so each file has to move to the agreed names.

This is a rename only, so no logic should move. The risky spot is the ordering test in the creation path. The comment there says it relies on the order of the VpuType values. I keep the <= comparison as it is and do not replace it with an explicit list of types. The enum itself still needs a look, to confirm that the rename keeps the underlying values and their order. Otherwise the split between InCarVideoXWrapper and InCarVideoXWrapperVer25 would shift. versionVPU32 keeps its current name in this file, in both WindowLock and WindowUnlock. I need to confirm the enum still declares it under that name, or the file will not build. The comments that still mention versionVPU30 and RESULT_CODE_OK should probably be updated so they match the code.

Tests should cover the following. The stored-version check is true only for the version-25 value. Creation still returns the success code even when building the wrapper throws. Each VPU type chooses the same wrapper class as before around the version-30 boundary. WindowLock and WindowUnlock call the receiver only for the version-30 and version-32 types.